The 编制说明 text typed on the project-info page is lost: it never reaches the project, so saving and reopening shows an empty field. The text should load into the page's editor and come back after 保存 and reopen, because users rely on it in the project record.

The project-info page sets up its toolbars and richEditControl1 in InitializeComponent, and nothing else happens there. The control never gets the project's BianZhiShuoMing and never hands its text back. ProjInfoPageViewModel.Save takes the rich edit, so the page should fill the control when its DataContext becomes a ProjInfoPageViewModel and call Save when the control loses focus. That way the text is on PInfo before 保存 writes the project. I use LostFocus rather than a change-per-keystroke hook because Save needs the whole control. A DataContext that is not the view model, or that is null, has to be skipped quietly.

Because the rich edit is a WPF control, the test leaves out the page. It sets PInfo.BianZhiShuoMing the way Save would, then calls SaveProject and OpenProject on the same file. It checks that the exact Chinese text comes back, and it guards the persistence half of the path.